Asking the command queue to unregister or re-register shortcuts is inconsistent. This file tags those requests as shortcut commands, and another caller tags the same requests as inner calls. Both should take one path keyed by the operation name, so they are handled the same way wherever they come from.

Two places in this file build a SylaTec.CommandBody and hand it to CommandQueueManager.Instance.CreateWork. One is in the 注销快捷键 region with CustomType "UnRegisterShortcutOperation", and the other is in the 恢复快捷键 region with "RegisterShortcutOperation". Both set Type to CommandType.Shortcut, yet another caller sends the same two CustomType strings with CommandType.InnerCall. The operation is really named by the CustomType string, so two different Type values for one operation is the root of the inconsistency. The dispatcher probably only routes by CustomType for one kind of command.

I could teach the dispatcher to accept Shortcut and InnerCall as aliases, but that keeps several entry points alive. Instead I'm moving every call site to CommandType.Custom, which fits a body that already carries CustomType. This is part of a wider cleanup that also moves many CEF UrlType arguments to Custom and renames swf to Swf, so those call sites change together.

I still need to confirm that a handler for Custom with these two strings exists. I also need to confirm that each unregister is still paired with a re-register. A test should show that both callers produce identical bodies and that each command actually unregisters or restores the shortcuts.